Several PageRepository lists and the caching path misbehave. Listing published pages, paged or not, does not work, because "published" is worked out from approval and the publish window rather than stored. The paged list with PublishedOnly off should return every page but still filters. With caching on, editing a page that was read earlier can leave the edit unsaved. The cached active-page list can break once its repository is disposed. Pages need to list and save correctly whether or not caching is enabled.

Right now GetPublishedPages and the paged overload both filter on page.Published == true. Published is a worked-out value, not a stored column, so a query against the store probably cannot translate it. In the paged overload, the else branch for PublishedOnly false uses the same filter, so "all pages" is really "published pages". I'll spell out the rule in the queries as Approved, PublishDate <= now and ExpireDate > now. I'll take now once into a local before the query, and drop the filter from the all-pages branch. GetEnumerablePageList caches the result of AsEnumerable(), which is still a deferred query tied to the repository's context. Any later caller that enumerates it after that repository is disposed runs against a dead context. Using ToList() makes the cache hold real data.

The update problem comes from GetPageByID. It returns the cached Page when caching is on, and that object belongs to another context, so changes made through it are not saved. I'll have the update methods read the page from their own CoreEngineContext and rewrite the GetPageByID comment to match. GetPageByUrl builds its key from "_page_{0}", which is probably the same prefix the by-ID lookup uses. I'll give it its own prefix so the two caches cannot mix.

The tests should cover three things. The first caches a page by ID, then calls UpdatePage on a caching repository, then reads the page back without caching and checks the title and navigation text. The second inserts a page that is approved and inside its publish window, then checks that both published lists return only it while the all-pages list counts two. The third disposes a caching repository after listing, then checks that a new one still enumerates the cached list.